The hero buttons shown for a level depend on what earlier levels showed. If a level hides the second hero button, a later level with two or three heroes can leave it hidden. Each level, including the bonus level, should show exactly as many hero buttons as it has heroes.

In LevelManager, the switch over the level's hero count fills in buttonHero2 and buttonHero3 and registers each hero in playerControlleur.superHerosAvailable. For 2 heroes it hides buttonHero3. For 3 it shows buttonHero3. Neither case ever turns buttonHero2 back on. So when an earlier setup has hidden it, probably the one-hero case, it stays hidden. The fix is to activate buttonHero2 in both the 2 and 3 cases, next to the existing SetActive calls. That keeps each case complete on its own and leaves it independent of earlier state. I could instead reset all buttons at the top of the setup, but that would change the other cases, which I'd rather not touch.

The bonus level test is where to pin this down. It loads level 1 first, which should leave fewer buttons showing. Then it sets differentHeros on the bonus level to 1, 2 or 3, with only the 1 case skipping LoadLevel. It asserts that the active buttons' superHeroButton values equal the first n entries of H, in order. This catches a missing button and a stale extra one.